The service form test has its own copy of the loop that waits for the freshly started server to answer admin's login, and it still uses the obsolete WebClient. The server fixture already waits the same way. One shared wait is wanted, so both places behave alike and the old client goes away.

Right now, after clicking the service button and waiting for "Running", the test polls the login URL on the form's port. It tries up to 120 times with a 500 ms sleep before each try, uses System.Net.WebClient, swallows WebException, and asserts the token is non-empty. ServerFixture.Start has nearly the same loop but calls Login directly and catches AggregateException. I'll pull the loop out into a public static helper on ServerFixture that takes a port, fetches the login URL through HttpClient, catches AggregateException from .Result, and returns the token, or null after the last try. Start can then call the helper with Port and do its Login once the server answers.

In this test the loop collapses to Assert.NotEmpty on the helper's result for int.Parse(form.textBoxPort.Text). The timing and the null-on-timeout outcome stay as they are. The test still has to fail if the server never listens, and Assert.NotEmpty on null does fail, so the stop step that follows only runs against a server that really started.